When a user's location is edited in Studio and the user is then saved, the location change is not written back to MyAlerts. After Save reports success, the stored location still has its old values, such as the previous Distance. Saving a user should also persist that user's changed locations, so that edits made in Studio are not silently lost.

Today the Studio save loop calls SaveUser for each user definition and stops on the first failure. Nothing in that loop looks at this.Locations, so a LocationDefinition marked with Changes never reaches the server through that path. Since SaveLocation already exists and takes a definition plus the user configuration, the smallest fix is to call it from inside the per-user loop. Right after SaveUser, I walk the Locations collection, pick entries whose UserId matches the current user, and save each one. I stop as soon as bRet turns false, so a failure still ends the outer loop as it does now. I keep this inside the per-user pass instead of adding a separate pass over all locations afterwards. That ties each location to its owner's save and means a failed user save skips that user's locations. Whether SaveLocation checks Changes itself still needs a look.

The test creates a real user, adds one location, builds a Studio with a single-row user table, edits the fetched location's Distance to 750, adds it with Changes set, and asserts that Save returns true and the server now reports 750. Studio.Save probably writes the paths and data files, so the test snapshots App.PathsFile and App.DataFile and restores them in the finally block, then deletes the user.